The equip temple test covers only one piece today: it puts the sword into a set's weapon hole and takes it back out. Nothing checks that a set can be filled completely, or that the temple then shows the complete set's lowest enhancement level. That display is the point of filling a set, so a regression there would go unnoticed. The test should also give the hero the helm, mail, gauntlets and boots at +5, fill all five holes through the UI, and confirm that the set's lowest-level label reads +5.

The test currently levels the hero, makes the sword (item 2006) into bag cell 0, and sets its enhancement to 5 with a GM command. It then opens the temple from the hero icon, opens the first room's set, and equips the sword into the weapon hole. It checks that the server's temple bag holds it, then uses the hole's removal entry and asserts that the sword is back in bag cell 0 and the server's weapon slot is null. The flow stops there, so the complete-set state and the lowest-level label are never reached.

To fill a set I need four more pieces in the bag. I plan to make items 2102 through 2105 into bag cells 1 to 4, with a wait between each make. Then I wait until cell 4 is filled and raise each piece to +5 with @setequiplevel on indexes 1 to 4, the same way the sword is raised. Doing this next to the sword's setup, before the UI opens, keeps all the preparation in one place. It also means the bag is already stocked when the selection list is built. I am assuming these ids are the knight's helm, mail, gauntlets and boots and that they match the holes; that still needs a check against the item config.

After the sword returns, I loop over holes 0 to 4. For each one I click EquipTempleVisitor{hole}, pick the second entry in the selection list (m_itemPrototype[1], since the first is the removal entry), and confirm the message box. Then I wait until set.arrEquip has hole + 1 non-null entries. Counting entries is more reliable than checking one slot, because it doesn't depend on how the hole index maps to the equip slot. This needs System.Linq for Count.

The edge case is the selection list's contents. Entry [1] has to be the matching piece for each hole, which holds only if each hole lists the removal entry and then only the pieces that fit it. The sword is back in the bag and now goes into its own hole, whichever index that is. Finally, after a short wait, the test should pin down that Show() contains the m_lowestLbl line reading "+5" followed by a newline, so that a longer value can't match by prefix.